The chip hardware-publish-date read method is misspelled as HardwarePublishDataRaad. Its write counterpart is HardwarePublishDataSet, so the typo stands out and makes the method hard to find by search. Please rename it to the correctly spelled name and keep the "读硬件发布日期(芯片)" action working as it does now.

The tooling class exposes a public method, HardwarePublishDataRaad(string nodeAddress), which queries the chip's hardware publish date. "Raad" is a typo for "Read". The form's command table binds the "读硬件发布日期(芯片)" entry to it through a lambda that calls F().HardwarePublishDataRaad(A()). Nothing about the behaviour is wrong. The name just breaks the Read/Set pattern that the neighbouring HardwarePublishDataSet follows, and a search for "Read" will not find it.

I'll rename the method in place rather than add a correctly named wrapper and keep the old name. A duplicate would only preserve the typo, and the name is probably not part of an external contract. The signature and the body stay the same. Every caller has to be updated in the same change. That includes this command-table entry, and any other forms or files that call the old name still need a search. A build then confirms no reference is left, and a quick check that the menu entry still reads the date is enough.